PuzzleScreen is hard to read and maintain because of its naming. Constructor and override parameters carry opaque names, and the drawing code uses cryptic locals such as cx, cw, ing, ch, plus near-duplicate variants for each menu. Their roles as bar left edge, width, row spacing and menu row counter only come out by tracing the arithmetic. I want the parameters and drawing locals to have names that say what they mean, with identical behaviour and identical on-screen layout, so the progress bars and the pause and result menus are easier to follow and adjust.

The class takes its constructor arguments as v and n and passes them to the GameObject base. The three overrides, OnStart, Init and OnCollide, plus DrawAnimated, take (int match, bool sync). The code only checks that first argument against -1, 0 or 8 to decide whether to act. So "match" reads like a boolean outcome when it really selects which event is being dispatched. "sync" is never used in the lines I'm touching, and "inherited" describes it better. I'll rename them to position, id, eventIndex and inherited, and update the doc comments that mention "match" so they stay accurate.

In DrawAnimated the running-state progress bars use cw = 461, cx = Width/2 - cw/2, cy = 80, ing = 36 and ch = 32, plus a row counter. The existing comment already explains these values as bar width, left edge, row pitch and bar height. I'll call them barWidth, barLeft, top, rowHeight and barHeight so the many DrawTextureSlice, DrawBoxThickOutline and DrawTextAt calls read as layout rather than noise. Every expression keeps its exact arithmetic: top + rowHeight * row for the bar's y, barLeft + barWidth for the outline's right edge, and barLeft + barWidth/2 with top + barHeight/2 + rowHeight * row for the text centre.

The pause menu and the two result menus each declare four locals with suffixed names: cxx/cwx/cyx/chx, cxy/cwy/cyy/chy and cxz/cwz/cyz/chz. One is a row counter starting at 0, one is Width/2, one is the top (300, 400, 420) and one is a row height of 35. I'll use row, top and rowHeight in each block. The suffixes only existed to dodge collisions, and sibling blocks in C# can reuse a name. The compiler still has to confirm that no enclosing scope in DrawAnimated already declares row or top, since that would be a conflict error. For the x coordinate I'll drop the per-block Width/2 local and use centerX, which the surrounding code already passes to DrawTextAt for the titles. That is only equivalent if centerX is exactly GameState.currentScene.Width / 2 and the scene width doesn't change between its assignment and these calls. It's probably computed that way near the top of the method, but I need to check its definition before relying on it.

I'm not merging the repeated bar-drawing sequences into a helper, although the code clearly invites it. This change stays a pure rename so it's easy to review as behaviour-neutral. The duplicated SetFont(28) calls stay for the same reason.

The other thing to check is callers. Renaming override parameters is legal even when the base names differ. However, any caller that passes named arguments like match: or sync: against a PuzzleScreen-typed reference, or v:/n: to the constructors, would break. I should search for that. Resource string lookups, colours, fonts and the ordering of row++ all stay untouched.

For tests, the useful thing to pin down is that layout is unchanged. On a 1280-wide scene the first bar's left edge should be 410 with width 461. Successive bars should be 36 apart at y = 80 + 36 * row, with outlines 32 high. Menu items should sit at centerX, at 300, 400 or 420 plus 35 per row, in the same order and with the same highlighted colour for the selected cursor. The event gating also needs coverage: OnStart and OnCollide do nothing outside eventIndex -1 or 0, and DrawAnimated does nothing outside -1 or 8 or when Animated is false.